The server reports its version as a hardcoded "1.0.0" in two places: the server info endpoint and the discovery/ping style response that identifies the service "Brimevan.Rm.MobileHub". Those values drift from the real application version whenever we release, so mobile clients and diagnostics see a wrong version. Both responses should report the application's actual version from one authoritative place. While touching this controller, also tidy a few leftover readability issues: stale "STEP n" comment numbering in the pairing flow (step 2 is missing), an awkwardly named delay variable, and a needlessly split await.

Right now ServerController builds two anonymous response objects that each embed the literal "1.0.0". One is the info response with ServerName, Version, ServerTime and PairedDevicesCount. The other is the lowercase-keyed response carrying success, service, serverName, version, port and timestamp. Neither literal is tied to anything, so a version bump elsewhere in the project leaves these endpoints reporting the old number. That is the real problem I want to fix.

I'd rather not read the version from assembly metadata inline in each action. That spreads reflection calls across the controller, and it still leaves two places that could diverge. A single version value in the constants class, Constants.AppConstants.Version, gives both responses one source. Whatever else in the app shows a version can point there too. I still need to check that AppConstants exists under that namespace, or add Version to it, and confirm how its value is kept in step with the project's declared version. Other files probably still have a literal "1.0.0" that should switch over as well.

The rest is cleanup with no behavioural effect. In the pairing handler the comments read STEP 1, 3, 4 and 5, with no step 2. I'll drop the numbering instead of renumbering, since the prose already says what each block does. In the request handler, `var workTask = Task.Run(...)` followed by `await workTask` is a single await split over two statements, with a stray "Return response" comment that isn't true at that point. Folding it into one awaited expression keeps the same semantics: it still runs ProcessDataAsync on the thread pool and yields the same ApiResponse. In ProcessDataAsync the variable named `random` actually holds a total simulated delay in milliseconds, drawn from Random.Shared.Next(1000, 5000). Renaming it to totalDelayMs makes the division by 5 read correctly: four progress-step delays at 20, 40, 60 and 80 percent plus one final delay. The arithmetic stays exactly the same.

For edge cases, the JSON shape must not change. The property names Version and version stay as they are, and only the values change. Clients that parse the version string will now see the real one. If that ever differs from "1.0.0", any client doing exact matching needs a look.

A test should call both endpoints and assert that the returned version equals Constants.AppConstants.Version, not a literal. That way a future bump is checked automatically. The pairing and processing paths only need their existing tests to keep passing, since nothing observable changes there.